PDF signing over the socket API does nothing useful today. The single-page PDF signing request and the multi-page request just answer "not done", and a batch signing request whose items include a PDF has no PDF path. Web clients that sign invoices and contracts as PDFs need all three to work. Each call should return the signed document, the serial of the certificate used, and where the signature box was placed. An empty document should get the usual empty-file error code. The result must pass an independent PDF validator, with one signature on each requested page.

Right now `SignPDF` in the server's DocumentSigner is `NotDone()`. The batch `SignOne` switch handles xml and office, but it has no "pdf" case. So none of the PDF entry points produce a signature. The plan on the server side is for `SignPDF` and `SignPDFMutilplePages` to share one request handler. That handler parses a `PdfSigJSOption` from the second argument and takes the certificate from its `CertificateSerial`. It hands off to a single `SignPdf` helper, and that same helper serves the new "pdf" case in `SignOne`. I'm choosing one helper over separate code paths so that batch and direct calls build the signer the same way and return the same response shape. Both return a `PdfDataResponse` that carries the placement (page, llx/lly/urx/ury and the SoVB/NgayVB boxes). When `NotaryStep > 0` on a single-page request, the helper chooses the enotary path.

The tests in this file need to cover each entry point. For a single-page sign, the output should pass `AssertPdfSignedBy` with one signature. The returned serial should match the fixture signer. The placement should be echoed back: page 1 and, with the default `PdfOptions`, urx of 220. For multiple pages, I use a two-page PDF with `PagesArray` [1,2] and expect two signatures. `SinArrDataAdvanced` should handle a mixed batch: the PDF item is signed and the XML item still verifies, which shows the new case didn't break the neighbouring one.

Empty input is the edge case I care about. `SignPDF` with an empty string should still answer `NULL_OR_EMPTY_FILE`, just as `SignCMS` does. That probably relies on `Answer` or `Pdf` treating empty data that way, which still needs a look. Verification of PDFs and the language setting are tested in another file, so this file does not cover them.